The shared test data for company DAL/01 holds only a handful of sales delivery notes, with no invoiced history behind them. Consumption, pending-document indicators and predictions are therefore checked against almost nothing, and their expectations say little. Seed a realistic invoiced history for customers 100 and 200 (delivery notes 901 to 933) and bring the customer tests in line with it. While doing so, also cover two behaviours: a PATCH that sets `ggclipr_cod` to an unknown code must be rejected with 400, and a read address must carry its province and country names.

The customer tests currently lean on a thin fixture: delivery notes 1001, 1002 and 1005 for customer 100, 1003 for 101 and 1004 for 200. With so little data, the consumption list, the single-article consumption and the indicators all come out with small numbers that could be right by accident. The sibling test files describe the fuller data set I am adding: invoiced delivery notes 901 to 933 for customers 100 and 200. With that history, consumption and predictions have real months to aggregate. Every expectation that counted documents or picked "the last one" now moves, and I need to re-derive each value from the new data rather than guess it.

For the indicators, customer 100 now expects one pending offer instead of two, one pending delivery note instead of two, and zero pending invoices instead of one. Pending orders stay at one. The reshaped fixture leaves fewer open documents for this customer, since much of the history is already invoiced. The offers test in the other file reads the indicator before creating an offer and checks it rises by one. That keeps it independent of the absolute count, so I leave the absolute value here and the relative check there.

Consumption since 2026-01-01, ordered by `gaart_cod`, now includes TAL-500 between ARA-8 and TOR-M8, because the new history sells it to customer 100. That breaks the existing 404 case for `/clientes/DAL/100/consumos/TAL-500`, which relied on TAL-500 never being bought. Instead of dropping the case, I pin `f_consumo_has=2026-09-30`. The intent is that the single-article lookup still finds nothing for TAL-500 within that window. I need to confirm against the seed dates that this really yields 404 and not a 200 with totals. For TUE-M8 up to 2025-03-31, the total stays 330. The last delivery note carrying it is now 903, not 1002, which matches an older invoiced note being the latest within that cut-off.

I also add two behavioural checks while I am in this file. In the agent patch test, patching `/web` must still succeed. A second patch setting `/ggclipr_cod` to 999 must return 400, so a customer record cannot be pointed at a code that does not exist. In the address creation test, I read the address back and check that `provi_nom` and `paises_nom` give "A Coruña/España". That confirms the read joins the seeded province and country names. Both depend on the seed holding those master rows, which still needs a look.

The alternative would be a separate fixture just for history, leaving the small one intact. But predictions, proposed articles and delivery-note paging all read the same DAL/01 data. Two divergent fixtures would hide interactions, for example TAL-500 now appearing in a co-purchase. One richer shared fixture, with every dependent expectation updated, keeps the tests honest. The other files move accordingly: the paging test expects 26 pages and 932 on page two, and TOR-M8's annual sale becomes 569.10. The "no history" prediction case switches to `emp_cod=02`, and the TAL-500 prediction 404 moves to customer 101.

What the tests should pin down is exact: concrete counts per indicator, the ordered article list, the last-note number under a date cut-off, and the 400 on an invalid foreign key. Loose assertions would let the richer data hide regressions.